Creating a creditor (vendor) invoice through the PUT route does not work today: the create handler is not part of the build that serves this service. It should be, and it must still refuse employees who lack voucher registration rights for the company, with the same readable message naming vouchers and the company. The access check should stay a single shared piece of the service, defined once, so every voucher-touching handler applies identical rules.

This part of the partial CreditorInvoiceService currently holds companyVouchAccessCheck. Agents skip it. Otherwise it falls back to UserSession.UserId and reads AllowVoucherRegistration from EmployeeCompany for that company and employee. A missing row throws "Invalid employee or company". If registration is not allowed, it loads the AuthorizationRequiredToAccessVouchers message and fills ¤T1¤ with the wbEnum ProcessLogEntityType description for WbEnumProcessLogEntityType.Voucher, or "Vouchers" if that description is missing or empty. It fills ¤T2¤ with the company name and throws a WorkBookMessageException. The new Put(VendorInvoiceCreateRequest) handler calls this check first. WbEnumProcessLogEntityType also now gets a definition of its own.

Because the class is partial, the helper can only be declared once. I plan to take it out of this file so that it lives in one place and the new handler and the existing callers share it, rather than keeping a second copy here. I still need to confirm that its new home compiles in every build that includes this file, and that its behaviour stays the same, including the agent bypass and the fallback text. A test should pin down both outcomes. An EmpComp row with AllowVouchReg true should let the PUT create go on to the VendInvAddCreditorInvoiceSimple procedure. A false value should stop the create with the message exception before any creditor or currency lookup runs.